The test fixture's sync server starts without any visit or route data. Because of that, the app tests cannot cover route selection, the route map, check-in at a customer, off-route customers or barcode lookup. The server should be seeded with visit data so these flows can be tested from start to end.

The fixture starts the server through Server.Start on a free port. It passes a list of SQL scripts: the sfa server schema, users, sfa-users, modules, orders and home screens, followed by the pricing scripts. None of these scripts seed the visit side. That covers today's route, the user's customers and details such as barcodes. So for SR002 the Route module would have nothing to list, map or scan. The new visit tests need certain data: two route customers (1001 and 1002), three customers in total, and a customer 1003 that can be reached by barcode 6900000010035.

I want to add two data scripts, sfa-visit.sql and sfa-visit2.sql, right after sfa-home-screens.sql. The other sfa data loads before the pricing scripts, so these belong with it. They probably depend on the users and modules rows that come earlier, which makes order matter. A separate server or a per-test seed would cost more startup time than loading the data once here. The tests should pin down the data itself: route row counts, search results, which markers appear on the map, and that a scan opens an off-route customer.